The interop mapping file path is built by cutting the project file name at its last backslash, so it only works with Windows-style paths. On other platforms the mapping file ends up in the wrong place. The mapping should sit beside the project file on any platform, and the test should check that plainly.

GetMappingFile currently takes PlantApplication.CurrentProject.FileName, finds the last '\\', keeps everything before it and appends "\\PIDTo3dClassMapping.xml". On a system whose separator is '/', a project path usually has no backslash, so LastIndexOf returns -1 and the Substring call probably fails. The existing test works around this by creating the project under a fake "Plant\\P1" name so that a backslash exists. It then asserts a path built from the parent of project.Dir plus "Plant\\PIDTo3dClassMapping.xml". That pins the quirk rather than the intent. I'll switch both the search and the appended prefix to Path.DirectorySeparatorChar, keeping the same "cut at the last separator" logic and the null handling. I'll also update the comment to say "directory separator".

In the test, TempProject no longer needs the odd subpath argument. The assertion becomes project.In("PIDTo3dClassMapping.xml"), meaning the mapping file sits beside the project file. The rest stays the same: load after Unload, writing and reading the size map, validation and saving. A project name with no separator at all remains an edge case I am not changing here.